On the error screen, the "send report" label sits in a different column from its button row's counterpart: the "write message" label is in column 3, but the send-report label is in column 2. It should line up with the other action-row label so the rows look consistent.

In the tableLayoutPanel setup, each action row pairs a button in column 1 with a descriptive label. For row 10, writeMessageButton is in column 1 and writeMessageLabel is in column 3. For row 7, sendReportButton is also in column 1, but sendReportLabel is placed in column 2, the same column as headerLabel and subheaderLabel. So the send-report description is offset from the write-message description, which is probably why it looks misaligned. The fix is to move sendReportLabel to column 3 in row 7 so it matches row 10.

I prefer moving this one label over shifting writeMessageLabel back to column 2. Column 3 already holds the other action description, and the header text in column 2 should keep its own alignment. Only this one placement changes, so spans, column widths or anchoring may need adjusting, and column 2 in row 7 becomes empty. That still needs a look, probably in the designer. A check should confirm both action labels start at the same horizontal position.